When a state machine goes through the transition path that runs exit and enter hooks, it never raises the state-entered or state-exited events, so subscribers miss those changes. Both events should fire on every transition, exited before entered, with their arguments documented.

The transition path exits the current state by calling ExitState(newState.StateName), either directly or through the branch above it. It then clears the transition flag, swaps in the new state, and sets currentStateName and previousStateName. After that it calls OnStateWasChanged before the enter hook or enter coroutine. A comment there even notes that this path does not raise OnStateEntered, and nothing on it raises OnStateExited. Anyone subscribed to those events sees nothing for these changes. The delegate doc also only describes the argument order for the entered case.

I'll raise OnStateExited(prevStateName, newState.StateName) right after the exit branch completes. I'll raise OnStateEntered(m_currentState.StateName, prevStateName) just before OnStateWasChanged. That way both events fire before the enter hook, and the revised comment says so. The exited event stays inside the block guarded by there being a current state, so the first state set has no exit notification. The doc comment needs to give the reversed argument order for OnStateExited. A test should pin the exact log order for an Idle to Walk change: "exit Idle to Walk", "exited Idle", then the exited event, then the entered event, then "enter Walk from Idle" and "entered Walk".